The in-match menu test currently does two jobs. It checks the music and app-pause behaviour, and it also checks that leaving a running ranked match costs rating. That rating part fakes player and room state by hand, and it never checks that the lost rating reaches the saved PlayFab statistic. Rating loss on leaving belongs with the save and progression tests. There it should be proven against a real seeded account, including that the change is saved.

The test in the workshop/menu suite opens the in-match menu and checks the app pause. It sees `IsGamePaused` and the "HUD/Notification/Paused" notification. Then it bolts on a ranked-leave scenario. It builds a `Player` by hand with a fresh `SaveManager`, forces level 10, sets the room property "C3" to 1 and the player property "EL" to 1500, calls `hud.LeaveArena(false)`, and expects a rating of 1476. It also expects the opponent to receive `PunOpponentLeft`, a return to the Workshop scene, and that the client is no longer in the room. Because the player is built ad hoc, nothing ties that rating to a persisted account. The test name also promises two unrelated behaviours.

My plan is to cut the test back to the menu, music and pause checks and rename it to match. I'll move the leave scenario into the save and progression tests. There, `SeedAccount` and `StartDuel` give a realistic ranked duel. That test calls `LeaveArena(false)` and waits for PlayFab. It should pin down one tier lost (1600 down to 1576) both on `Player.Rating` and on the account's "Rating" statistic. It also keeps the opponent notification, the Workshop return and the room-exit checks. The job list in that suite's header comment gains job 23 to match.